The script alert handler's logging and compilation-error code uses placeholder variable names such as foo, foo2, foo3 and bar. It also has a misleading pair: jCompilerErrors holds a plain list of Roslyn diagnostics, while jCompilerErrors2 holds the JSON array. This makes the exception-chain logging and the compiler-error mapping hard to read and easy to get wrong when someone edits them. I want these locals renamed so that each name says what it holds and whether it is JSON or a plain value. Behaviour, log output and the exception thrown must stay exactly the same.

There are two blocks. The first builds a JSON log entry with timestamp, message and severity "error", adds it to jLogs, and then walks the exception chain. For each exception it creates an object with type, message and stackTrace, attaches it as an "exception" property on the previous node, and moves to InnerException. The result is a nested chain of exception objects. The second block compiles the script, keeps only diagnostics whose Severity is Error, and if there are any, adds a "compilerErrors" JArray to logPayload. It maps each diagnostic to an object with id, message and an optional location with start and end line and character, logs each message, and throws ScriptCompilationException with the diagnostic list.

The logic is fine. The problem is the naming. In the exception loop, foo is the root log entry, foo2 is the node currently being appended to, and foo3 is the newly built child. Nothing in the names tells you that foo2 advances down the chain. In the compiler block, jCompilerErrors breaks the "j" prefix convention the file otherwise uses for JObject and JArray values, because it is a List of Diagnostic. Meanwhile the actual JArray is jCompilerErrors2. Someone could easily pass the wrong one to ScriptCompilationException or add JSON into the wrong collection.

I am going with a consistent convention: the j prefix only for Newtonsoft JSON values, and plain names for CLR values. The names are jLog, currentException, currentJLog, nextJException, compilerErrors, jCompilerErrors, jError and jLocation. The "current/next" wording makes the pointer-walk explicit. I considered pulling the exception-chain builder into a helper method, and that would be a reasonable follow-up. But it widens the change, and this is meant to be a pure rename with no shift in behaviour. For the same reason I leave the odd indentation of the timestamp line, the end_line and end_char naming, and the comments alone.

The main risk in a rename like this is the swap itself. jCompilerErrors changes meaning from the diagnostic list to the JArray. Every use has to move consistently: the Count check, the ForEach source, the Add into the array, the logPayload property, and the exception constructor argument, which must still receive the diagnostics list and not the JArray. The lambda's jError must not shadow anything, and the outer block's jLog must not collide with anything else in scope. I should check the enclosing method for existing locals with these names, since the compiler will reject any clash. Nothing outside these scopes refers to the locals, so no other file needs to change.

A test should pin down the serialized output. For a three-level nested exception, the log entry should contain an exception property whose exception property holds the inner one, and so on, with the correct type and message at each level. For a script with compile errors, logPayload should contain compilerErrors entries with id, message and location. The test should also confirm that ScriptCompilationException still carries the diagnostic list.